The grid-drawing code reads as if it keeps a pristine copy of each line's endpoints and transforms a separate copy. It doesn't: the second array variable is only another name for the same array, so the "original" points are overwritten by the transform anyway. That misleads anyone who later reuses the pre-transform values. The grid lines and axis labels must stay exactly as they render today. The same kind of redundant alias appears elsewhere in the canvas painting code, and that should be tidied in the same way.

In each of the four loops that draw the grid, one for vertical lines, one for horizontal lines and one each for the X and Y labels, the code builds a two-element PointF array pe_pnts in world coordinates. It then declares psh_pnts = pe_pnts and calls trans.TransformPoints(psh_pnts). Arrays are reference types, so psh_pnts is not a copy. TransformPoints rewrites the shared array in place, and after that call pe_pnts holds device coordinates too. Drawing and label placement then read psh_pnts, which is the same data.

The problem is readability rather than output. Two names suggest a before-and-after pair, and someone could reasonably reach for pe_pnts expecting untransformed values and get screen positions instead. The simplest honest fix is to drop the alias, transform pe_pnts directly and read from it. The alternative the code hints at, a real copy via Clone or a second array, would add allocations per line for values nobody uses afterwards, so I won't do that. Behaviour stays byte-for-byte the same because exactly one array is transformed in either version.

The label loops need care so the logic doesn't drift. The X-label loop draws only when pe_pnts[0].X - shift exceeds string_w*str.Length, then records shift. The Y-label loop uses System.Math.Abs(pe_pnts[0].Y - shift) > string_h. I keep both comparisons, the strict inequalities and the order of the str and w computations relative to the transform exactly as they are, only renaming the array. pe_pnts[1] is still built and transformed in the label loops even though only index 0 is read there. I leave that alone, since removing it isn't part of this cleanup.

The same pattern shows up in the canvas paint path. There, pe_pnts is aliased as paint_rect before inv_mtr.TransformPoints, and again when computing label positions from start_pnt and end_pnt. I build paint_rect directly in both places. There is also a trivial int indx = key copy that I fold into key for the m_canvas_objects lookup, ShapeHasLabel and labels.Add. I should still check that nothing else in that method refers to indx or the old pe_pnts names.

A test should pin down that rendering is unchanged. I'd render the grid at a couple of scales and transforms, including a flipped Y axis so the Abs branch matters, and compare the output pixel for pixel against the current output. It should also check that the set of X and Y labels drawn, and their positions, are identical, so the spacing skip logic still fires in the same places.